The DMatrix3 benchmarks in AmbientAudio call the matrix type through names that say nothing: `a`, `A`, `afL`, `afQ`. The DMatrix3 API now uses descriptive names for add, multiply, transform, identity and its elements, so these calls no longer match. The benchmarks should call the same operations under the new names so they keep compiling and stay readable.

The benchmark methods time DMatrix3 operations. They call `DMatrix3.a` in the add-by-reference loop and `DMatrix3.A` for both matrix-by-matrix multiplication and matrix-by-vector transformation. The identity fill uses `DMatrix3.afL`, and the add-operator benchmark writes `result.afQ = 1f` after timing. In the same rename, Matrix3x3.SetFromMatrix now reads `k.M11` through `k.M33` where it used to read `afM` through `afQ`. So `afQ` is the bottom-right element, M33. The remaining names map as follows: `a` becomes Add, the matrix-matrix `A` becomes Multiply, the matrix-vector `A` becomes Transform, and `afL` becomes Identity.

The `A` overloads need care. One name used to stand for three operations, told apart only by argument types. I rename each call by what it computes, not by its position. The `(matrices[i], vectors[i])` call is the transform and the `(values[i], values[last])` call is the multiply. Behaviour should not change, because each call should resolve to the same method it did before.

Other hunks in this file may still use old names, so I'll search the whole file for leftover `af*` members and one-letter DMatrix3 calls. The check is simply that the project builds and each benchmark still runs its loop. A useful extra check is that the Identity fill and the M33 write hit the elements I expect.